The check-performance report loader and the list of check operations per refer type no longer line up with the data model. Their joins still force each foreign key and primary key to a nullable type by hand, and their projections do the same for document numbers and customer codes. Now that the mapped key and column types have changed, these hand-written casts no longer match the model, so the queries need to agree with the entity types again. Lookups must behave exactly as before: rows with no matching refer, document, customer, user, bank or customer record still appear, with empty values.

The first query in this loader builds left outer joins from `CheckPerformances` to `Refers`, `AccountingDocuments`, `Customers` and `Users`. The second query joins `CheckPerformances` to `Checks`, and `Checks` to `AllBanks` and `Customers`. Each join key on the right side is cast explicitly, for example `(int?)r.Refer_ID`, and the first query's projection wraps `AccountingDocument_Number` and the two customer codes in `(int?)` and `(long?)`. A LINQ join needs both key selectors to have the same type. The casts were there to make a nullable foreign key match a non-nullable primary key. Since the mapped types have changed, the casts are probably now what causes the mismatch, or at best they are redundant noise. The same pattern appears in the sibling loaders, the installment and currency-order queries, and the accounting-document insert routine, so this is one sweep over the code base and not a local fix.

I plan to drop the casts and compare the entity properties directly, rather than change the casts to a different type. Fresh casts would tie the queries to one particular nullability again and break the next time the model is regenerated. Plain comparisons let the compiler confirm that the key types really agree. Where one side is nullable and the other is not, for example in the in-memory `==` comparisons in the insert routine, C# lifted equality already handles it, so no cast is needed there either.

The risky spot is the projection after `DefaultIfEmpty()`. When no accounting document or customer matches, LINQ to SQL returns NULL for `AccountingDocument_Number`, `Customer_CustomerCode` and `Customer_Coding`. The old casts made the anonymous members nullable so that a NULL could be materialized. Without the casts, this is only safe if those properties are nullable in the current mapping. I need to confirm that before relying on it. If any of them is non-nullable, a row without a match would fail at materialization. The code further down that reads `DocNumber`, `CustomerCode` and `CustomerCoding` also needs a look, because its handling of null values has to stay consistent.

A test should load check performances for a check that has rows with no refer, no document, no customer and no user. All rows must come back, in order by `CheckPerformance_OrderID` then `CheckPerformance_ID`, with empty fields where there was no match. For the second query, a performance whose check has no bank or customer must still appear, and the recycle filters must keep excluding recycled rows.